When the lookup holds no entity (null or something that isn't a BusinessEntity) and I choose to edit it, the edit view opens whatever entity an earlier edit call showed. It should open with no preselected entity. Otherwise users end up editing an unrelated record.

Today the edit method sets Command.ShowViewAsDialog and then copies the key into InitialBusinessEntityId only when GridLookUpEdit.Value is an Xpo.BusinessEntity. The command object is shared across calls, as the comment already says. So when Value is null or a non-entity, the property keeps the key from the previous run, and Command.Execute opens that old entity. The fix is to assign null in the non-entity branch so every call sets the property explicitly. I could reset the command after Execute instead, but assigning it right before Execute keeps the state local to the call and doesn't depend on how Execute finishes.

The LookUpEdit, SpinEdit and ComboBoxEdit controllers follow the same pattern and need the same else branch. Their comments also have to stop describing the carry-over. A test should edit with a bank entity, then with null, using a recording command. The recorded ids should be the bank's Id followed by null.